Screenshot sharing from the result window captures the wrong region whenever the screen's aspect ratio differs from the canvas reference resolution. The panel is stretched or squashed per axis, so the shared image crops badly. Each capture also leaves its texture behind, so memory grows with repeated shares. Captures should match the panel exactly and release the texture afterwards.

Right now the capture rect in AllResultWindow works out the panel's pixel size per axis. Width is Screen.width over referenceResolution.x, and height is Screen.height over referenceResolution.y, each times sizeDelta. The canvas does not scale UI that way. It applies one uniform scaleFactor to both axes, probably set by the scaler's match mode. When the aspect ratio matches the reference the two agree, and otherwise the rect is off on at least one axis. The simplest fix is to multiply sizeDelta by m_Canvas.scaleFactor on both axes. I don't want to rebuild the scaler's match logic by hand. The canvas already reports the scale it used. I should check that m_Canvas is assigned before this runs. The rect still assumes a centre pivot.

Second, tex is built per capture and never freed. After EncodeToJPG the bytes are all I need, so I destroy the texture there. PageShareWindow and Activityshare have the same two problems and get the same fixes, and ShareTools gets the same texture fix. A test should capture on a non-reference aspect ratio and check the image size equals scaleFactor times sizeDelta.